The equipment panel sizes its icon and description arrays with bare numbers: 9 for equipment slots, 3 for embed items, 3 for medical items. Its refresh loop also counts to a literal 9. These counts aren't tied to the enums that define the slots. If a slot type is added or removed, the UI silently goes out of sync. The sizes should follow the enum definitions.

Right now the panel allocates mEquiptIcon and mEquiptDesc with length 9, and mEmbedItemIcon, mEmbedItemDesc, mMedicalIcon, mMedicalDesc and mMedicalNum with length 3. The refresh method then calls RefreshItem for i from 0 while i < 9. Nothing ties those numbers to EquiptType, EmbedEquiptType or MedicalType. If one of those enums grows, RefreshItem never touches the new slots. If one shrinks, the loop runs past the real slots. I want each allocation and the loop bound to come from the enum's terminal count member: EquiptType.E_MAX_NUM, EmbedEquiptType.EMBED_MAX_NUM and MedicalType.E_MAX_NUM, cast to int. I'm not hand-maintaining a separate constant, because that would just move the magic number elsewhere. Casting the sentinel keeps one source of truth, and it matches how the enums are used elsewhere. The same cleanup is happening in other files: comp.Get(2/3/4) becomes the named EquiptType members, and skill status literals become SkillStatus values.

I still need to confirm that these count members currently equal 9 and 3, so behaviour doesn't change. I also need to check that the slot enums start at 0 with no gaps, since the arrays are indexed by the cast value. I should also look at any other loops in this file that use 3 for embed or medical items. A test should check that the array lengths match the enum counts and that refresh visits every equipment slot exactly once.